The custom field screen has no test showing where its two name checks are reported. A blank name should be refused for the whole screen, and a name already used by another custom field should be refused on the name box itself. Without coverage, either message could drift elsewhere unnoticed.

ManageCustomFieldViewModel takes a CustomFields list and the CustomField being edited. Its name is held in FieldDisplayName, which has its own GetBrokenRules, and the view model has a screen-level GetBrokenRules too. Since no other code is being touched, I expect the view model already places the empty-name rule at screen level and the uniqueness rule on FieldDisplayName. Nothing pins that split down, though, and it decides where the user sees each message.

I'll write one test with two fields, "Colour" at ID 1 and a blank one at ID 2 that is being edited. It first checks that the screen reports exactly "Field name cannot be empty.". It then sets FieldDisplayName.DataValue to "Colour" and checks that the name box reports exactly "Field name must be unique." while the screen reports nothing. Comparing the full lists of messages, not just checking one is present, catches a rule that shows up twice or in the wrong place. Giving the fields different IDs makes sure the edited field's own entry does not count as a clash.